The process list in the system info page is wrong. Memory figures labelled kB are actually raw bytes, and the list is not reliably ordered with the largest process first. Memory should be shown in kilobytes, sorted largest first, so the page is usable when diagnosing memory problems.

Today `GetProcessInfo` builds each `RunningProcess` from `CInt(p.WorkingSet64)`. That is a byte count, but the page labels it kB. For any process with a working set beyond the Integer range, `CInt` probably overflows, and the surrounding Try likely drops that process. Dividing by 1024 before the conversion fixes both the unit and the range. The sort is also broken. `CompareTo` returns `Not` of the comparison, and on an Integer that is a bitwise complement, not a negation: 0 becomes -1, 1 becomes -2, -1 becomes 0. Equal items then compare as unequal, and smaller-versus-larger compares as equal, so `list.Sort()` gets an inconsistent comparer. Unary minus gives the intended descending order.

The test should pull every memory figure out of the HTML, parse it with thousands separators, and check the sequence is non-increasing. It should also find the current process's own figure and check that it is about `WorkingSet64` divided by 1024. The bounds need to be loose (WorkingSet64 \ 2048 to \ 512) because the working set moves between the two reads. A bytes-versus-kB mix-up would still fall far outside that range.